The map test for coming back from a won race is meant to check that a due interstitial ad is shown and that the "rate the game" money offer appears and pays once. It primes the ad counter and the offer counter before opening the map, but opening the map restarts the game first, and that restart probably resets those counters. The priming should take effect in the run the test actually checks, so the test exercises what it claims to.

Right now OpenMap writes the save into a fresh engine folder, calls GameRun.Restart, clears the dialog flags, sets the race-return flags and then opens the map. The win test sets UIFinalManager.InterstitialCounter to InterstitialCounterFlag and PlayerPrefsManager.pribevoOfferTurnsCheckCounter to 1 before it calls OpenMap. If the restart reinitialises that static state, which I expect it does, the values are lost before the map code reads them. The test can then only pass by chance, or it passes while checking something other than the due ad and the offer.

Setting the counters after OpenMap returns is too late, because the map has already opened and made its ad and offer decisions. So OpenMap needs a hook that runs right after GameRun.Restart and before the map flags are set. I'll add an optional System.Action parameter that defaults to null and is invoked only when it is given. Every other caller stays as it is, and this test passes its two assignments as a lambda. I'm keeping the hook before CanvasDialogDefault and the MapMenuController flags are set, so a set-up action can't undo the flags OpenMap itself relies on. Other map or race tests that prime static state before a restart probably have the same problem and still need a look.

The test should still assert three things: an "InterstitialImpression/Win/" analytics event, the camera moving on to level 2's z plus 5, and the CanvasRateForMoneyText reading "Rate the game and get $500". The "pays once" part of its name should be covered by the rest of its existing assertions.